Right now the panorama capture code's mesh refinement step throws a "TODO" exception, so any sphere mesh that needs more detail cannot be generated. Each refinement pass should split every triangle into four smaller ones and keep the new vertices on the sphere's surface. Then the capture sphere gets smoother as the refinement level goes up, and the crash goes away.

Refine(Mesh m) only throws today. The mesh-building code above it returns a sphere-like mesh, and Refine is meant to subdivide it. I'm using the standard midpoint subdivision. For each triangle a, b, c, I compute the midpoints of its three edges and emit four triangles: the three corner triangles and the centre one, all in the same winding as the original. Each midpoint is the average of the two endpoints, normalized and scaled to the radius, so the surface stays spherical instead of flattening into the facets. I take the radius from verts[0].magnitude, which assumes every vertex sits at the same distance from the origin. That is probably true of the mesh this file builds, but it is worth confirming.

Neighbouring triangles share edges, so I cache midpoints in a dictionary. The key packs min(a,b) and max(a,b) into a long, so both edge directions map to one vertex and no cracks or duplicates appear. I collect the vertices into a List and write them back to m.vertices before m.triangles. A test should check that after one pass the triangle count is four times larger, the vertex count grows by the number of unique edges, and every vertex keeps the original radius.